The model classes in the mposapi layer build their wire payloads in a method called serialToBuffer, and in each one the local byte array is named bufferedStream. It is not a stream. It is a plain fixed-size byte array that gets filled and returned. The name suggests System.IO.BufferedStream and makes readers look for stream semantics, flushing or disposal that do not exist. I want the local to have a name that matches what it is, used the same way in every model class. The serialized bytes must stay exactly the same, because the payload layout is consumed by the device.

In this class, serialToBuffer allocates a 50-byte array. It writes ulTermFLmt, ulRdClssTxnLmt, ulRdCVMLmt and ulRdClssFLmt as four-byte big-endian values, taking the high byte first through shifts of 24, 16 and 8 and a final mask with 255, into offsets 0 through 15. It then copies 17 bytes of aucAID at offset 16. Next come the single-byte fields from ucAidLen through ucStatusCheckFlg at 33 to 38, then 5 bytes of aucReaderTTQ at 39, then the four limit flags at 44 to 47, and finally 2 bytes of aucRFU at 48. The array is returned directly. Nothing about it is stream-like, yet the local is called bufferedStream.

The trouble is only readability. That name collides in spirit with a real framework type. Anyone scanning these classes could reasonably wonder whether something is buffered and not yet written, or whether a wrapper needs closing. The method is already named serialToBuffer, and its counterpart serialFromBuffer takes a byte array, so naming the local buffer lines the code up with its own method names.

The code itself suggests a fuller alternative: make the name true by actually building the payload with a MemoryStream and a BinaryWriter. I am not doing that. BinaryWriter writes integers little-endian, so the limits would come out reversed unless I added explicit byte swapping. The fixed offsets also document the device-side layout directly, which is valuable when checking against a spec. Moving to a stream would turn a cosmetic fix into a change in serialization logic, with real risk to the wire format. A rename keeps every index, length and expression exactly as it is.

There are few edge cases, but one needs checking. If any of these classes has a field or property called buffer, the new local would shadow it inside serialToBuffer. The method would still compile and behave the same, but it would read ambiguously. I still need to look over the member lists before committing to the name. The shift-and-mask expressions, the Array.Copy lengths (17, 5 and 2 here) and the array size of 50 stay untouched. So does serialFromBuffer, whose parameter bb I am leaving alone in this pass.

For consistency the same rename has to go through every sibling model that uses the pattern. That includes the 38-byte AID-parameter class, the 20-byte one that calls Array.Copy without the System prefix, the 8-byte floor-limit class, and the 52-byte and 314-byte terminal-parameter classes. It also covers the 32-byte tag class and the one whose size is 25 plus the length of stPreProcInfo.serialToBuffer(). That last one nests another model's output, so it is probably worth a careful read to confirm every occurrence is renamed and none is left half-done. A leftover would fail to compile, so the compiler will catch misses.

A test should pin down that the output bytes are identical to what the current code produces. For this class that means a length of 50, a distinctive value in each limit checked for big-endian order at its four offsets, the AID and TTQ landing at 16 and 39, and each flag at its expected index. A round trip through serialToBuffer and serialFromBuffer should restore every field. The same kind of golden-bytes check across the sibling classes gives confidence that the whole rename is purely cosmetic.